The ImPlot time helpers (MkGmtTime, GetGmtTime, MkLocTime, GetLocTime, MkTime, GetTime) accept and fill a Ptr<DateTime>, but the native side reads and writes a C struct tm. The pointer is passed straight through, so the Get* calls write a struct tm over a much smaller DateTime and corrupt nearby memory, and the Mk* calls read garbage. The callers should keep the same DateTime-based signatures and get correct values: the right calendar fields going in, a properly filled DateTime coming out, and a null result when the native call fails.

Right now each of the six wrappers casts its Ptr<DateTime> to DateTime* and hands it to the matching PInvoke entry point, and the Get* variants cast the returned pointer back. The native functions treat that pointer as a struct tm: nine ints followed, on glibc, by a long offset and a zone name pointer, 56 bytes in all. A System.DateTime is a single 8-byte value, so GetGmtTime and its siblings write far past the caller's storage. MkGmtTime and the others read tm_sec and tm_min out of the DateTime's tick count and then read whatever follows it for the rest. Nothing here is a rounding issue. The interop type is simply wrong.

I could change the public signatures to take a pointer to a struct tm and let callers deal with C's conventions. I would rather keep Ptr<DateTime> for callers and translate at the boundary. So I am adding a Tm struct with an explicit 56-byte layout and retyping the PInvoke declarations to Tm*. Each Mk* wrapper then builds a local Tm from ptm.Value and passes its address. Each Get* wrapper lets the native call fill a local Tm and writes the converted DateTime back through ptm. The conversion has to follow C's counting: years from 1900 and months from 0. IsDst is set to -1 so the native side works out daylight saving itself. WDay and YDay are filled for completeness, even though mktime-style calls probably recompute them.

There are some edge cases. If the native Get* call returns null, I return Ptr<DateTime>.Null and leave ptm untouched, because the local Tm is not meaningful then. The DateTimeKind of the result follows the function: Utc for GetGmtTime, Local for GetLocTime, Unspecified for GetTime. The Mk* side ignores the Kind of the input, so callers still have to pass a value that suits the function they call. Sub-second precision is lost both ways because struct tm only carries whole seconds. The DateTime constructor in ToDateTime probably throws for a year outside DateTime's range, and I am not guarding against that. The 56-byte layout matches glibc. Other platforms' struct tm still needs a look. A buffer larger than the native struct should be harmless for writes, but the trailing fields would be meaningless there.

The ImPlotTime argument still needs pinning with fixed for the native call. The DateTime write-back happens after the fixed block, since only the local Tm is involved by then. The PInvoke doc comment that describes the output struct should now mention struct tm, not System.DateTime. Other callers of these PInvoke entry points, if there are any, will have to switch to Tm as well.

A test should pin down a round trip against a fixed instant. I would take a UTC DateTime such as 2024-03-05 06:07:08 and build an ImPlotTime whose S is its Unix seconds. GetGmtTime should then yield exactly that DateTime. MkGmtTime on the same DateTime should give back the same S. This exercises the year and month offsets in both directions, and it would have caught the old overwrite through a garbage or mismatched result. UTC avoids any dependence on the test machine's time zone.